Extension DLLs dropped next to the program are never picked up. FindExtClientTypes logs each one as "is not an extension" even when it declares a matching product attribute (for example "PRODUCT=MAX1726*"), so its ExtClient types never show up.

The scan should recognise a DLL whose product attribute matches, load it, and offer its clients. It should still quietly skip files that are not extensions. Without this, product-specific extensions cannot be delivered as separate DLLs, and no test assembly can stand in as one.

FindExtClientTypes walks the *.dll files in dir in case-insensitive name order. For each file it asks ExtensionAssemblyAttributesTool.MatchProductAttributeFrom whether the file's product attribute matches, and it calls Assembly.LoadFrom only on a match. Any exception is caught and logged as "not an extension". From the name and its use before the real load, the check probably looks at the file without loading it, in the reflection-only context. In that context the runtime does not resolve the file's references by itself. Reading an attribute needs the attribute's type, which lives in this program's assembly. That reference most likely goes unresolved, the check throws, and every genuine extension is written off in the log.

My fix is to attach a ReflectionOnlyAssemblyResolve handler for the duration of the scan and detach it in a finally block, so it does not linger in the AppDomain. The handler first returns an assembly with the same FullName that is already in the reflection-only context. Loading the same assembly there twice probably fails, and the second and later DLLs will ask for the same program assembly. Otherwise it looks in dir for the simple name with a .dll or .exe extension, since the program itself is an .exe. Failing that, it falls back to Assembly.ReflectionOnlyLoad for framework assemblies. I keep the resolution inside this method rather than hooking AssemblyResolve, because that event serves normal loads, not reflection-only ones. A reference that still cannot be found still throws, and the existing per-file catch keeps that file in the "not an extension" path.

A test should take an assembly that carries ExtensionAssemblyAttributes("PRODUCT=MAX1726*") and a public ExtClient with a parameterless constructor. With that assembly available in the directory, FindExtClientTypes for a MAX1726 product should return the client. The handler must be gone afterwards. Unrelated DLLs should still only be logged.